In the league screen, picking "around me" after first viewing the top 10 does not list the player in the leaderboard, even though opening "around me" directly does. Switching between the two views should always show the current player's entry with their name and level.

The existing test only opens the league screen and clicks ScrLeague.OnClickAroundMeLvPlayers directly, then checks for a LeaderBoardItemPrefab(Clone) with _name Leaguer and _value Level 1. The task says that path lists the player, so the fault is probably in how the around-me view follows the top-10 view. A likely cause is state left over from OnClickTop10LvPlayers, such as stale items, a filter or a flag that the around-me handler does not reset. That still needs confirming in ScrLeague before I change the handlers, and the fix belongs there rather than in the test.

The test itself I rename and extend so it clicks ScrLeague.OnClickTop10LvPlayers true, waits 2, then clicks ScrLeague.OnClickAroundMeLvPlayers true and waits 2, keeping the same name and level assertions. That makes the test fail under the current behaviour and hold once the handlers are fixed. The direct around-me case is no longer covered by its own test, so it may be worth keeping a separate one for it.